The file-logging tests are flaky. They read log files right after the files appear, or only after the writer is disposed, so they sometimes miss text that has not been flushed yet, or hit a file the writer still holds open. The tests should reliably see the expected log lines without depending on write timing, so they stop failing at random.

Today the custom-log test waits with WaitForLogFiles until one file exists, then calls File.ReadAllText on it at once. The file can exist before "written to file" has been flushed, and File.ReadAllText may fail if the writer still has the file open without sharing. The rollover test disposes the writer before waiting for the two files. It then reads each file once, so it depends on dispose finishing every write and on the files being visible straight away.

I'm adding a small WaitForText helper. It polls up to 50 times, sleeping 100 ms each time, until the content contains the expected text, and returns whatever it read last. It opens the file with a FileStream that uses FileShare.ReadWrite, so reading works while the writer still holds the file. The Assert.Contains calls stay as they are, so a real failure still shows the actual content. In the rollover test I move writer.Dispose() to after WaitForLogFiles. That way the files are found while the writer is alive, and the waits cover the rest. The helper is private to this class. The tests should still check that "first" and "second" end up in separate files, ordered by name, and that the skipped source writes no file.